After the player picks a new location, attacks stay blocked, so clicking does nothing. An enemy still on screen is also never set to resurrect. Switching location should leave attacks enabled and start the current enemy's resurrection, so play can go on.

When a location is selected, this handler hides the level marker, plays the click animation and updates Game_Control.CurrentLocation. It sets Control_Click.block_attack to true, so attacks stay blocked after the switch. Probably nothing else clears that flag on this path, though the rest of Control_Click still needs a look. There is a second fault inside the check for a current enemy that is not resurrecting. That check requires Control_Click.Ressurect to be false, and then it sets Ressurect to false again, which does nothing. TimeRessurectMonster is set to 1317, but without the flag the timer probably never runs.

The fix is to set block_attack to false and to set Ressurect to true inside that branch. I am not adding another unblock elsewhere, because the handler already owns this state. If CurrentEnemy is null, the branch is skipped. If a resurrection is already running, its timer is not reset. A test should check three things. After selecting a location, block_attack is false. With an enemy present and no resurrection running, Ressurect becomes true and the timer is 1317. An ongoing resurrection keeps its timer.